The loop that collects part-time administrative superiors tracks whether the current row's employee is already among the primary rows using a boolean simply called `flag`. The name says nothing about what it means, so the skip conditions further down are hard to read and easy to misjudge. Please give it a clear, descriptive name without changing which rows end up in the result.

For each entry in `rows`, the loop scans `primaryRows` and sets a boolean when it finds a matching `EM_ID`. The code then adds the row to `retDt` only when that boolean is false. For the first row, that is the only test. For later rows, it must also differ in `EM_ID` from the row just before it. Because the boolean is named `flag`, a reader of `!flag` has to go back up to the inner foreach to learn that it means "this employee is not a primary superior." I will rename it `inPrimaryRows` so each condition reads directly, and update the declaration, the assignment inside the match branch, and both places that test it.

This is a rename only. The loop bounds, the `EM_ID` comparisons, the break on the first match, and the columns copied into `retDt` all stay the same. I am not extracting the lookup into a helper or switching to a set, because the goal here is readability with zero change in behavior. The variable is local to the loop body, so nothing else in the file or the project needs to change. A test should confirm the output is identical before and after. The case in the existing comment fits well: rows A, A, B, with A also primary, should still produce only B. A case with no primary matches is also worth checking, to confirm adjacent duplicates still collapse to one row.